When an incoming call rings, the ring earcon plays only once, so a user who misses that one sound gets no further cue while the call is still waiting. The ring should repeat until the call is answered, declined, ended or gone. Separately, the room creation dialog should build its audio settings form from the room audio defaults.

Right now the ring path calls `_audio.PlayEarconFireAndForget("ring")` once and then records `_ringStartedAt` for the timeout timer. Nothing repeats the sound, so a screen-reader user who is busy when the single earcon plays has no ongoing cue. I'll start a repeating ring right after the first earcon. It will run on a dispatcher timer that checks `_activeCall` on each tick and stops itself once the call is no longer ringing. Tying the stop to the call state, not just to the answer or decline handlers, also covers calls that end or disappear on the server. Restarting a ring has to reuse the existing timer and reset the suppression flag. A test should check that the ring repeats while the call stays "ringing" and stops on every other state.

In the room creation dialog, the bare `new RoomAudioEditor()` goes away. The editor will be built into a `StackPanel` from `RoomAudioDto.Default()`, and that panel is what gets added to the dialog. I still need to check whether `BuildRoomAudioEditor` exists and what it puts into the panel. The dialog's OK handler, which reads `audioEditor`, should then send these settings to `CreateRoomAsync`.